Page controllers place their footers, bodies, alert dialogs and loading overlays through LoadSubview with bare integer slot numbers (1, 2, 3, 5). A reader cannot tell which layer each number means, and a wrong number goes unnoticed. Each call site should make clear which layer it targets.

Today the billing page controller swaps its footer between a FooterViewModel view and a FooterBackViewModel view with LoadSubview(5, ...). The footer logic in the settings, callback and base page controllers works the same way. Elsewhere, dialogs go to slot 3, the loading overlay to slot 2 and the body to slot 1. Only comments such as "subview slot 2" or "layer 3" say what these numbers mean, so a typo would quietly put a view on the wrong layer. I am replacing each literal with a cast from the PageViewType enum: Footer, Body, Alert, LoadingOverlay.

I keep LoadSubview's int parameter and cast at each call site rather than changing its signature. It probably belongs to the GarmeRia PagesWithSubviews package, since the app file needs a new using for that namespace. Its enum values still need a check, so that Footer is 5, Alert 3, LoadingOverlay 2 and Body 1, because the casts keep the old behaviour only if they match. Every literal call has to change together, including the splash page and CloseAction. A test should confirm that each view type still lands in the same slot as before.